The Scale component resets each axis to the scale the object had at startup before applying its own scaling. Any scale that something else sets on the object afterwards is lost. Each axis's scaling should build on the object's current local scale instead.

Right now computeXScaling, computeYScaling and computeZScaling each seed m_fComputedOffset from m_v3fOriginalOBjectScale. That is the scale cached when the object started. Only then do they check the m_bMustScale flag and advance the timer. So even an axis that is not being scaled is pinned to that original value on every frame, and any change to localScale made elsewhere is overwritten. I will seed the offset from transform.localScale on each axis instead. Whatever the component or other code has already applied then carries forward. An axis with its flag off keeps its current value rather than snapping back.

I still need to check the rest of each compute function. If it adds an increment on top of the offset, scaling now builds up across frames instead of being recomputed from a fixed base. That is probably intended, but it changes how the X/Y/Z values behave, and m_v3fOriginalOBjectScale may now be unused. The test should set up Z with TransformOpsValues(1.0f, 1.0f). It should assert that localScale.z ends at 2.0 after the simulated frames, and that X and Y stay at 1.0.